Opening dialogs such as License, SupportForm, ConfiguraSuite, AcercaDe and Actualizacion from the main window leaves each dialog's resources held after it closes. Repeatedly opening them accumulates window handles and memory. Each dialog's resources should be released once the user closes it.

Each click handler creates a new form, calls ShowDialog, and returns. In WinForms a form shown modally is only hidden when closed, not disposed, so its handle, controls and any GDI resources stay alive until the finalizer eventually runs. Since these handlers create a fresh instance every time, opening the licence, support, configuration or about dialog many times probably leaks handles steadily. The fix is to dispose each dialog right after ShowDialog returns. The two ConfiguraSuite handlers both need it, and so do the Actualizacion paths in the other file, including the one inside the callback.

A using block would be the more idiomatic choice and would also dispose the form if ShowDialog throws. I'm keeping the change minimal by placing an explicit Dispose after the call, which fits the existing style. Nothing reads properties from these forms after they close, so disposing right away loses no data. A test should open and close each dialog repeatedly and check that the process handle count stays flat.